The risk-level wizard page builds its own layout by hand: the header group, the bottom bar with the "< Назад" and "Далее >" buttons, and the read-only grid setup. It also assembles its enterprise filter string inline. The other wizard pages need the same pieces, so the same code is copied, and the step-4 page borrows this page's grid helper. Copies like this drift apart over time. The pages should share one way of building this layout, grid and owner filter, so every step looks and behaves the same. What the user sees on this page must not change.

Right now the riskLevelsPage constructor does all of its layout itself. It sets up a KryptonHeaderGroup that fills the page, has the given heading and hides the secondary header. It puts the grid and a ToolStrip into that group's panel. It then builds a 44-pixel KryptonPanel docked at the bottom with PanelAlternate styling. On that panel addButton places "Далее >" only when next is true, and always places "< Назад". Each button sits further left based on how many buttons the bar already holds. Last, the constructor adds the header group and the bar to Controls. The static newGrid makes a read-only, full-row-select, fill-column grid with no row headers, no adding or deleting of rows, and no multi-select. Further down, the risk query builds "risk_source_type = 0" and appends an enterprise_id clause only when filterEnterpriseId is not null.

None of this is specific to risk levels. The bar, the button placement, the grid defaults and the owner clause are generic wizard plumbing. enterRiskPage_4 already reaches into this class for newGrid, which shows the sharing has started in an ad hoc way. I want to move to the shared helpers that the base class provides: makeLayout for the header group and navigation bar, makeGrid for the grid defaults, and ownerFilter for the enterprise clause. That is better than keeping newGrid as a protected static here for other pages to inherit. Then the riskLevelsPage class stops being the accidental home of common code.

I need to check a few things about makeLayout, because this constructor no longer calls Controls.Add itself. It has to add both the header group and the bar to the page, in an order that makes the bottom bar dock first and the header group fill what remains. It has to keep the back and next buttons wired to showPage with -1 and +1. The next button must still be created only when next is true. I pass true as the second argument; I still need to look up what that flag controls and confirm it matches the old behaviour of hiding the secondary header. The field initializer now calls makeGrid(null). I should check that null means "no extra configuration", so the grid keeps every default newGrid used to set. headerGroup is no longer created inline, but it is assigned before it is first used in the constructor, so the toolstrip and the grid still land in its panel.

ownerFilter("enterprise_id") has to return an empty string when filterEnterpriseId is null. Otherwise it has to return " AND enterprise_id = '…'" with the same spacing and quoting as before, or Select will fail or match different rows. Removing newGrid also breaks enterRiskPage_4, whose activityGrid field has to switch to makeGrid(null). I should search for any other caller of newGrid or addButton.

A test should build the page with next set to true and to false. It should check that the heading text is right and the secondary header is hidden. It should check that the back button is always present and the next button only when asked, with next placed to the right of back. The grid must come out read-only, full-row-select and with no row headers. For the filter, the risk rows should be the same with and without an enterprise id set.